The reindex test only covers the item index and checks that the collection index has no reindexing record yet. It never starts a collection reindex, so that endpoint and its status report go untested. The test should start one and confirm it finishes.

Today the test sets a priority on the item index, reads it back, and asserts that calling GetReindexing on the "collection" index throws NotFoundException, because no collection reindex has been requested. Nothing triggers one, so the Collection.ReIndex call and the bookkeeping it leaves behind go untested. The simplest extension keeps the NotFound assertion as the "before" state. Right after it, the test calls api.Collection.ReIndex.ReIndex.CallText() and then reads the collection reindex status, which should now be "FINISHED". That gives a before-and-after pair around the same endpoint.

I use CallText because the response body isn't needed and the status check carries the assertion. One risk is that reindexing might be asynchronous. The item case already expects "FINISHED" straight away, so the fake backend probably completes at once. If it doesn't, the test will be flaky and needs another look. The other test files are widening their endpoint coverage in the same style.